Grid detection's filtering of found field-of-view rectangles is not trustworthy. A rectangle tilted slightly clockwise, one tilted slightly anticlockwise, and one turned a quarter turn are all the same grid square and should be kept together. A small stray cluster that doesn't match the grid should be discarded, leaving its tile empty. Without this, later grid steps work from wrong inputs.

GridDetectionHelper.Filter takes a dictionary from each TileData to its FovRectangle list, plus a scale value (30e-6 in the tests), and prunes rectangles that don't fit the grid. It probably compares rotations as raw angles. A square is symmetric under a quarter turn, so 0.05 and -0.05 are nearly the same orientation, and π/2 is the same as 0. A raw comparison can still split them into separate groups and throw good rectangles away. I want orientation compared modulo π/2, using the smallest wrapped difference, so the sign and quarter-turn multiples don't matter. I also want a rectangle kept only if enough similar rectangles sit nearby, so isolated detections are dropped across tile boundaries too.

Two tests should pin this down. The first uses a 3×3 layout of 10×10 squares spaced 30 apart, one row per rotation (0.05, -0.05, π/2), and expects all nine kept. The second uses a row of five 10×10 squares in one tile, and four 15×15 squares 100 apart in another tile, each with fewer than four close, similar neighbours. It expects the first five kept and the second tile's list empty. The tile should keep its entry with an empty list rather than losing the key, since callers probably index by tile. I still need to check how the neighbour radius relates to the scale argument.